When a stealthed creature acts, its stealth breaks in the game state: the flag is set and every player is marked as having seen it. On the board it still looks hidden, because nothing presents the reveal the way combat does. The board should show the creature revealed as soon as it acts, so what players see matches the rules.

Right now TryRevealStealthAndPresent only changes state. It sets CreatureFlags.StealthBroken and assigns sgame.AllPlayersRevealedFlags to scard.revealedStealth. It takes a Presentation but never uses it, so the visual side of the reveal is missing. Combat already reveals stealth on the board, probably through Creature.PresentStealthCreatureReveal. The cleanest fix is to call that same routine here rather than write a second visual path.

Some callers probably pass a null presentation. For those I build a temporary one with Presentation.Build and wrap it in a using block, so it is disposed whether or not it ends up being used. I only present when the presentation in use is active. The state change still happens even with no active presentation. Presenting a creature that has no stealth is skipped, because the HasStealth check wraps everything.

A board test should have a stealthed creature act outside combat and check that the board object shows it revealed. The refactored SwayedOnTheBoard helper, which takes an AI card and a chooser, probably sets up that case.